The trade node in the education UI shows its list of trades or exchanges, but it gives no access to the order chest. Players on the trade tab should see the order chest button with current state. On the exchange tab it should stay hidden.

Right now TradeNode takes its GList from child 0 and fills it in ReloadList according to tradeType, either "exchange" or the trade branch. It reruns that whenever OrderNotification.DataReload fires. The component already has a second child, the order chest button, but the code never wires it up. So it is never shown or hidden by tab, and it never refreshes when orders change. I'll bind child 1 as an OrderChestBtn field in ConstructFromXML, right next to the list.

ReloadList is the natural place to drive it, because it already runs on construction and on every order data reload. I'll set its visibility from tradeType == "trade" and call its Reload there. I could refresh it only while visible, but reloading every time keeps it current for when the tab switches back. Whatever switches tradeType probably calls ReloadList, but that still needs a look. A test should check that the button is visible on the trade tab, hidden on the exchange tab, and reloaded after a DataReload.